When the server sends one event that empties several of a hero's equipment slots at once, only one of them is cleared on the client. Right now only the first empty slot in a fixed order (weapon, body, helmet, gloves, boots, usable, jewel) is cleared, and the rest keep their old item uid, quality and broken state. The hero's displayed gear then no longer matches the server's state, for example after unequipping everything or losing several items together. Every slot that arrives as an empty dictionary in the event should be cleared, not just the first.

In Execute, the handler looks up the hero with FindCustomerByUid and then checks the slot keys "wp", "bd", "ht", "gv", "bt", "us" and "jw". For each key it tests whether the key is present and whether its dictionary has a Count of zero. If so, it sets that slot's uid to null, its quality to 0 and its broken flag to false. The checks are chained with else if, so as soon as one empty slot matches, none of the later keys are looked at. The comment above the chain even says only the first empty slot is cleared per event.

That is the bug. The server can send several empty slots in one payload, and a client that clears one and skips the rest ends up with stale equipment. The slots are independent, so no condition should depend on an earlier one failing. I'll make each check a separate if. I'll also rewrite the comment so it says every empty slot in the event is cleared; otherwise it would describe the old behaviour. A loop over a key-to-slot map would remove some repetition. But the current form keeps each property access explicit, and turning the chain into independent checks is the smallest change that fixes the bug.

Behaviour for a single empty slot stays the same, and slots whose dictionaries are non-empty or missing are still left alone by these checks. The code after the jewel block still needs a look, to confirm that nothing else relies on only one slot having been cleared. One edge case stays as it is: if a key is present but its value is not a dictionary, the as-cast gives null and reading Count would throw. Previously a later malformed key could be skipped by an earlier match. Now every key is evaluated, so it is probably worth checking that the server always sends dictionaries here.

A test should send one event with several empty slots, for example "wp", "gv" and "jw", and assert that all three are reset while a populated slot keeps its values. It should also cover a single empty slot, and an event where every slot is non-empty, where nothing should be cleared.